When a discovery datagram arrives, the reply goes to an address taken from inside the message instead of to the machine that sent it. Replies get lost or fail whenever that content is not exactly a valid address. Replies should always go back to the actual sender.

The receive loop has two branches. For messages that start with the StringTable.GetString276() prefix, it splits on '|' and connects to IPAddress.Parse(parts[1]) on port parts[2]. For everything else, it builds the target with new IPAddress(result.Buffer), treating the whole payload as raw address bytes before sending to ReplyPort. That constructor throws unless the buffer is the length of an address. Parse fails on bad text. Even a well-formed advertised address can be one the sender cannot be reached at. Each failure lands in the catch block and no reply goes out.

The UDP result already carries result.RemoteEndPoint, so I use its Address in both branches. Trying to validate or fix the embedded address would not help, because only the real source is sure to be reachable. The prefixed branch still reads the port from parts[2], and int.Parse can still throw into the same catch. The other branch keeps ReplyPort, and the reply payloads do not change. A test should send from a known endpoint and check that the connection targets that address in two cases: a prefixed message whose address field is different, and a plain message of arbitrary length.